When someone finishes a draft in the Lore admin Post page, the save takes the draft id, the author account and the author display name from hidden fields on the page. The record that gets updated, and the name stamped on it, therefore depend on whatever the page sends back, not on who is signed in. Finishing a draft should only touch a draft the current user owns, and the saved author should always be the signed-in user. Other admin post pages need the same behaviour.

Right now FormView1_ItemInserting checks whether hdfId has a value. If it does, it turns the insert into an update of that existing draft through SqlDataSource1. It copies hdfId.Value straight into original_Id, hdfUser.Value into Addresser and hdfUserText.Value into AddresserText, then cancels the insert. So any value posted in hdfId decides which Web_Lore row changes, even a non-numeric one or one that belongs to someone else. The author fields come from the page as well, so they can differ from the real user.

My plan is to parse hdfId into an int first. I then read the row's Addresser with Lib.GetField("Web_Lore", "Addresser", "Id = " + draftId) and compare it to User.Identity.Name, ignoring case. If the parse fails or the owner differs, I set e.Cancel and return. That stops both the update and the ordinary insert, and the success alert is skipped. I build the condition from the parsed int, not the raw string, because the raw string is what worries me. The Addresser parameter becomes User.Identity.Name and original_Id becomes draftId. AddresserText comes from the "name" entry of the Dictionary<string, string> in Session["userData"]. That assumes the session always holds that entry for signed-in admins, which I still need to confirm. I keep the ownership rule strict and do not let admin roles in here, because this path is about finishing one's own draft.

The Serve, Archive and Help post pages have the same block, so each gets the same treatment, and their file-removal helpers get an owner-or-role check too. Tests should cover four cases: a non-numeric hdfId cancels quietly, and another user's draft id cancels with that row unchanged. An owner's draft updates with Addresser set to the signed-in name, even when the hidden fields are tampered with. An empty hdfId still inserts normally.